The binary update setting's choices have confusing names. "Inactive" actually means the assembly is re-fetched on every visit, which reads as the opposite of what it does. The other names are long and awkward. Users and maintainers who pick an update policy need names that say plainly when assemblies get refreshed: every visit, never, once per Alphard launch, or on a day interval.

IsAsmNeedUpdate checks binConfig.binaryUpdateType against the BinaryUpdateEnum values. Inactive returns true straight away, before the status lookup, so the assembly is always refreshed. That is the reverse of what "inactive" suggests, and it is the main source of confusion. NeverUpdateAfterLoaded returns false once an asmStatus exists. UpdateOncePerInstance depends on isUptodateInThisInstance. UpdateOncePerDayIntervalCountedFromLastUpdate defers to IsOutOfDate. I plan to rename the members to EveryVisit, Never, EveryOpenAlphard and DayInterval and leave every branch's behaviour as it is. That includes the early return for a null asmStatus and the exception for an unknown value.

A rename is better than adding aliases. Duplicate enum values would leave the misleading names in place. The enum declaration itself has to change, along with every other reference. If the setting is stored or parsed by name, old config values will probably no longer match, so the config loading code still needs a look. A test should check that each renamed value gives the same answer from IsAsmNeedUpdate as before, and that EveryVisit returns true even when no status is recorded.